Uploading resources through the Smartsheet page accepts any file type, including files such as .aspx, .asmx or .config that the web server would treat as active content rather than serve as plain downloads. Such files should be refused with a clear message. Also, the duplicate-name check misses names that differ only in letter case, and a file name containing a quote breaks the "already in use" alert instead of showing it.

The upload handler loops over Request.Files, takes Path.GetFileName of each, and compares it with every name from Directory.GetFiles(filepath) using plain ==. On a match it writes an alert that concatenates the raw file name into a JavaScript string, then redirects to Smartsheet.aspx and returns. Nothing looks at the extension. I'll add a check right after the name is read, ahead of the duplicate scan, that rejects ASP.NET and other server-handled extensions (.aspx, .ashx, .asmx, .config, .cshtml, .shtml, .php and similar) with the same alert-and-redirect pattern. I'm using a blocklist rather than an allowlist because resources here are probably arbitrary documents, and a list of allowed types would likely refuse uploads people rely on. Before taking the extension I trim trailing dots and spaces, since Windows drops them when saving, so "x.aspx." or "x.aspx " are caught too. The comparison is lowercased.

The duplicate check becomes OrdinalIgnoreCase, matching how the file system treats names, and the name in the alert goes through HttpUtility.JavaScriptStringEncode so quotes no longer end the string. I need to confirm that System.Linq and System.Web are imported for Contains and HttpUtility. It also needs a look whether earlier files in a multi-file upload are already saved before a later one is refused. Tests should cover "Page.ASPX", "a.config.", a name differing only in case from an existing file, and a name containing an apostrophe.